The enum members used across the modules were renamed, and the row-type "not selected" value of `TipoRigaParcella` is now `Nessuno`, so this parcel-row code no longer builds. Update it so the editing guard and the service list keep behaving as before.

Two places in this file test whether a parcel row has no type yet. The cell-editing handler cancels edits to CodIva, CodiceConto, Descrizione, Articolo and CodiceCDC when `riga.TipoRiga` is `TipoRigaParcella.NonSpecificato`, with the message "Campo non editabile: Selezionare il Tipo Riga". The service lookup filters by row type only when the type is not `NonSpecificato`. Now that the enum calls this member `Nessuno`, both comparisons have to point at it. The other modules make matching updates (`TipoRisposta.Nessuno`, `TipoRipartoAnalitico.Nessuno`, and so on), so this is a mechanical rename, not a change in logic.

I should check that `Nessuno` probably keeps the same underlying integer as the old member, because the row type is likely stored. The comment in the lookup still says `NonSpecificato`, so it should be reworded. A test should cover both states. With no row type, edits to those five fields are still rejected and the service list is unfiltered. With a type set, editing is allowed and only services of that row type are offered.